The receipt and delivery report (RHReport1) does not reliably work end to end. Opening it fills its depot, customer and goods filter lists. After picking a date range and running it, it should list every receipt and delivery note in that range without popping up any message. Each note should appear as its own row: receipts labelled رسید with the quantity under input, deliveries labelled حواله with the quantity under output, each with its depot name. Nothing checks this today, and a failure in the shared brand picker can surface here as an error instead of results.

The report relies on shared pickers from WindowsFormsControlLibrary1 for its filter lists. In the brand picker, the load code's comment says the grid columns are tik, code, name and the hidden pk, and that a lookup such as "Name" resolves case-insensitively to the "name" column. The designer gives that column the Name "name", and the search filter reads grid1["name", i]. So the picker, and anything that looks its column up as "Name", depends on that case-insensitive match. I would rather not rely on it, since it is the kind of assumption that can differ between lookup paths. Whether the report itself refers to the column as "Name" still needs a look.

The simplest fix is to rename the column to "Name" in the designer and make the control's own filter use "Name" too. Then every access agrees on one exact spelling, and the comment no longer needs to promise case-insensitive matching. Keeping "name" and changing every caller instead would be the alternative. But callers outside the library are harder to find than one designer line. The field is still called name, so only the column's Name string changes. Other code that reads the column by "name" should probably be checked.

The test seeds one product with its scale, one depot, one customer, and two active headers with a body row each. Header 12 is a resid note with quantity 8 on 1405/10/01. Header 13 is a havaleh note with quantity 3 on 1405/10/02. It opens the report and pumps messages so the lists load. It sets calendar1 and calendar2 to 1405/10/01 and 1405/10/30 and clicks buttonX2. It then asserts that no message box was shown and that grid1 has exactly two rows. Row 0 should be رسید with input 8. Row 1 should be حواله with output 3 and depot انبار. This pins down both the row order and the mapping from note type to column.